Running an external program through ExecCmd can hang for good when the child writes a lot to stderr before it closes stdout, for example a couple of hundred kilobytes. The call should return normally and capture both StandardOutput and StandardError in full, however much the child writes to either stream and in whatever order.

Right now ExecCmd starts the process with both stdout and stderr redirected. It optionally waits according to waitsec, then calls StandardOutput.ReadToEnd and only after that StandardError.ReadToEnd. If the child fills the stderr pipe while we are still blocked on stdout, the child stalls on its write and never closes stdout. Our ReadToEnd then never returns, so both sides wait on each other. The waitsec wait does not help, because nothing drains the pipes during it.

My fix is to start ReadToEndAsync on both streams right after Process.Start, before any waiting, and take the Result values where the synchronous reads are now. I considered switching to OutputDataReceived events, but they split the output into lines and would change what ends up in the strings. The final WaitForExit before ExitCode stays, since the streams can close before the process exits. I also put the Process in a using. The test should run a shell that writes 200000 bytes to stderr and then echoes to stdout. It should check that the call returns within a time limit and that StandardError has exactly that length.